The broker's log check answers `valid: false` even when the session cookie is fresh and its generation matches, so clients wrongly treat good sessions as expired. The broker API also sends an empty 200 when it cannot read the logon info. Responses should be correct, and failures should show up as failures rather than as empty successes.

In `OnLogCheck`, once the validity date is still ahead of `DateTimeOffset.Now` and the generation equals `ssoClient.Generation`, `valid` is true. Yet the early reply writes `valid = false`, so a good session is reported as bad. Flipping that literal to true fixes it, and a test should assert the `valid` property is true for a freshly signed-in user.

Both handlers are `async void`. The endpoint cannot await them, so the request may complete before the JSON write finishes, and a thrown exception escapes the route instead of becoming an error response. Returning `Task` lets the route await them. I'll do the same for the setup and metadata handlers elsewhere, which share the pattern. Probably the route mappings need a look to make sure they pass the returned task through rather than discarding it.

In `OnBrokerApi`, the catch block only logs and returns, leaving the status at 200 with an empty body. Setting 500 there makes the failure visible to callers.